When a drawing's entities are not stored in drawing order, the contour builder splits one connected chain into several contours. As soon as the scan meets an entity that does not touch the current chain, such as a line from elsewhere, a circle or a polyline vertex, it closes the contour and starts a new one, even if later entities would have continued the chain. Contours should depend only on which entities actually connect, not on their order in the file. Each circle and each polyline should still become a contour of its own, and the scan must always end.

The loop joins entities from `Segments` into `MyGeometry`. Today, whenever an entity fails to join, the code treats that as the end of the contour. There are three places where this happens. If a polyline vertex shows up while loose entities are being collected, `MyGeometry` is pushed onto `GeometryList` and restarted. If a circle shows up while an open chain is being built, it closes the chain and is taken in as a new contour. If nothing in the contour touches the current entity, the `!Change` fallback closes the contour and seeds a new one from that entity. That fallback also guarantees progress for the `while (Change)` loop. The root cause is the same in all three: the contour is closed at the first misfit instead of after every remaining entity has been tried. A shuffled rectangle of four lines can therefore end up as two open contours.

I want entities that do not fit to be passed over instead. A vertex met while `MyGeometry` holds loose segments is skipped with `continue`. A circle next to an open chain simply breaks out of the touch test without being consumed. The per-entity fallback goes away. Closing moves after the for loop: if a whole pass changes nothing and `Segments` is still not empty, the current contour is finished, added to `GeometryList`, and reset, with `VertexCounter` cleared. `Change` is set to true so the next pass seeds a fresh contour from the first entity that remains. The opposite case stays as it is: an ordinary entity still cuts a polyline's contour when `VertexCounter != 0`, because vertices must be consumed in order. I considered keeping the per-entity fallback and only reordering the input, but that still depends on order and does not deal with circles or vertices.

Termination is now the main risk. The new closing step is only correct if an empty `MyGeometry` always takes some entity on the next pass. Otherwise it would add empty geometries forever. I still need to confirm that the branch which seeds an empty contour takes the first remaining entity, whether that is a line, an arc, a circle or a vertex. I also need to check that the code after the loop still adds the final `MyGeometry` once `Segments` runs out, and that the skipped vertex is picked up again later with `VertexCounter` in a sensible state. The comments around `VertexCounter` and the mixing rule should say that the cut now only goes in one direction.

Tests should cover several cases. Four lines of a closed rectangle in shuffled order should give one contour. A circle placed between chain segments should give the chain intact plus a separate circle contour. Polyline vertices interleaved with loose lines should keep both the polyline and the line chain whole. Disconnected lines should still give one contour each, and every case should finish.